When I open a metadata file that has several mdContact entries, only the first contact's role gets relabelled after loading. The rest keep their raw labels. Every contact should be relabelled by its own role, so that all contacts display consistently.

At present, DoOpen loads the document, sets Doc.DocumentFileName and then calls RoleChange once. It passes the node returned by SelectSingleNode with "./mdContact/role" on the document element. That call returns only the first match, so any later mdContact/role nodes are never touched. The summary comment even says this outright: "Only the first mdContact/role found is relabelled." Files with more than one contact therefore open in a half-relabelled state.

The straightforward fix is to use SelectNodes with the same XPath and namespace manager, and call RoleChange on each result. If there are no matches, the loop simply does nothing. With the old call, RoleChange received null, so it is probably worth checking how RoleChange handles null. I'll update the doc comment to match. A test should open a file with two or more mdContact/role nodes and assert that each one is relabelled, not just the first.